The configuration sources disagree on the shape of their try-methods. TryGetConfigurationDomainAsync and TryWriteConfigurationAsync return tuples whose element names and nullability vary from one source to another: success/value, Found/Domain, Succeeded/Result, or no names at all. Callers cannot use one set of names, and the failure case's null value is not declared. All sources should return the same named, nullable tuples. The combining source should also follow the renamed status values.

CombineConfigurationSource tries the primary source first and falls back to the secondary. Its TryGetConfigurationDomainAsync returns (bool success, IConfigurationDomain value) and checks result.success. TryWriteConfigurationAsync uses (bool success, IConfigurationWriteResult result). The other sources do not agree. The memory source uses Found/Domain, the decorator base returns an unnamed tuple, and the cached source's value elements are not marked nullable even though a failed lookup yields null. I'm settling on (bool Succeeded, IConfigurationDomain? Domain) and (bool Succeeded, IConfigurationWriteResult? WriteResult) everywhere. That means updating this class, CachedConfigurationSource, the decorator base, the memory source, and the new empty source. Tuple element names don't affect compatibility at runtime. They do matter for overrides and interface implementations, where mismatched names are reported by the compiler, so every signature has to match the interface exactly. Inside this class, result.success becomes result.Succeeded.

The status enum no longer has None; its "nothing happened" value is Unknown. The merge loop that prefers a secondary result, when the primary reports no outcome and the secondary does, has to compare against Unknown instead. The logic stays the same.

Callers that read the old element names, or that dereference Domain or WriteResult without checking Succeeded, probably still need a look for nullable warnings. A test should pin down three things: the domain lookup falls back to the secondary when the primary fails; a successful result comes back with the new names; and a secondary status replaces the primary's Unknown but not a real status.